The numbered job-flow tests jump from the home screen straight to downloading analyses. Nothing covers finding an AK2 analyzer over USB, choosing it from the scan list and pairing with it. That step should be tested, and a successful pairing should end with the analyzer saved in the session's paired preferences.

The test class walks the app through numbered jobs, using the navigation stub's Shown property and an Until helper to wait on asynchronous state. A helper near the top returns the home view model, and job 6 downloads analyses, so the find/scan/pair flow in between has no test. I'll add a test as job 2 that uses the existing pieces. It loads FindViewModel and runs FindCommand with "USB". It casts Shown to ScanViewModel and waits until exactly one device is listed that is not the empty placeholder. That guard matters because the list probably holds a placeholder before the real device arrives.

Next the test calls SelectedDeviceChanged and waits for PairViewModel. It calls ViewAppeared and waits for Bootstrapped before reading the analyzer. The test should pin three things: the bootstrapped serial is 12345678, which is probably what the fake device reports and still needs a check. After PairCommand, _Session.IsPairedPrefs returns true. The stored name equals the analyzer's ConnectionId. No production code needs to change.